Several getter methods on the player wrapper (the FTP, COM and mail settings fetchers) store the CGI response in a throwaway local and then return it. This adds noise. Simplify them so each returns the fetched string directly, with behaviour unchanged, for readability and consistency.

Right now GetCom and the FTP and mail getters each build the request URL from _Url and a SharpCgi CGI constant. They call SharpCgi.GetString with _Root, _RootPassword, "GET" and a null body, put the result in a local named ret, and return ret on the next line. The local does nothing. It is not checked, changed or logged, so it only adds a line and an extra name to each method.

I'll return the GetString call directly and leave the URL building and arguments as they are, so the methods behave exactly as before. That includes passing through whatever GetString returns and any exception it throws. Other methods in this class and in related files probably follow the same pattern, so I'll tidy them the same way for consistency. Nothing here changes what callers get, so existing tests of these getters should keep passing without changes.